The UI scripts are hard to read and search. Method names are misspelled: UpdatePlayerDate and InitPlayerDate where "Data" is meant, ADVideoFiniShed, and the unclear OnTweenSCaleFiniShed/OnTweenSCaleFiniShed2. Event wiring uses verbose explicit delegate construction and Delegate.Combine. I want clean, correctly spelled names and plain handler syntax. Behaviour must stay exactly the same, including the score listener replacing, not stacking.

In UIGame, SetOnPause builds the next-button handler with a cast around Delegate.Combine of restart and a new GameEvent wrapping OnRestart. It also wraps OffPause in a new GameEvent. Init assigns a freshly constructed GameEvent<int> around UpdatePlayerDate to onScoreChange. The C# `+` operator on delegates does the same combine, with restart invoked first and then OnRestart. Method group conversion does the same as explicit construction. So I can write `restart + this.OnRestart` and pass method groups directly. Once that is done, nothing in this file still needs `using System`. I keep plain assignment to onScoreChange, not `+=`, because the comment says repeated Init calls must replace the listener.

Renaming UpdatePlayerDate to UpdatePlayerData is private, so only its one use here changes. The parallel renames sit in other files. InitPlayerData on UILobby is public, and ADVideoFinished on UIGameResult is public too, so any outside callers of them, such as SendMessage strings or inspector hooks, still need a check. A test should confirm three things: pausing then pressing next runs restart before OnRestart, back runs OffPause, and score changes update the label once per change.